Several test classes each carry their own private copy of the same small helpers: one that defers an action onto a modal window's message loop, and one that lists every control inside a control at every depth. The copies are duplicated and could drift apart. The tests should share one definition of each, so fixes land in one place.

Right now AdminTests has private shared Depois, which calls f.BeginInvoke on the action, and private shared Todos, which recursively flattens c.Controls with SelectMany. CadastrosATests has an identical Todos, and ExternosTests has its own Depois with a different parameter name and doc comment. The shared module Janelas already holds test helpers like Campo. So I move Depois and Todos there as public members and delete the private copies. Callers such as Responde and Entrada in AdminTests keep calling them by the same names and arguments, so their bodies need no edits. Making them module members instead of a base class fits the existing pattern, because Janelas is already imported wherever Campo is used.

I need to check that each of these test files already imports Janelas. I also need to confirm that no other test class keeps its own private Depois or Todos that would now shadow the shared ones. Behaviour is unchanged, so the existing tests that answer dialogs and search for controls are enough to show it: they should still pass, with the message boxes still answered through BeginInvoke.